After the stored S2S credentials change, either by assigning a new encrypted credential string or by saving new user, API key or legal entity values, the entity keeps using the API token it fetched earlier. That token belongs to the old credentials. Calls should use the new credentials at once, without waiting for the old token to expire.

The entity caches an `apiToken` and its `expiration` next to the encrypted `cred`. The `cred` setter stores the value and runs `decryptCred()`, and clears `S2S_LegalEntityUUID` itself when `decryptCred()` returns false. The method that rebuilds `cred` joins `S2S_User`, `S2S_ApiKey` and `S2S_LegalEntityUUID` and encrypts them with `Shared.Extensions.Encrypt`. Neither path touches the cached token. So a token issued for the old user or key stays in use until its expiration passes. The fix is to set `apiToken` to null and `expiration` to `DateTime.MinValue` in both places, which probably makes the token code treat it as expired and fetch a new one on the next use.

I reset the token at the two points where `cred` changes, rather than comparing old and new values, because resetting is cheap and also covers a decrypt failure. A test should set the token and expiration, assign new credentials through each path, and check that both fields are cleared.